Each part wizard uses its own names for the same wizard design modes and custom-design write results. The result enum keeps alias members (Completed, Canceled, Design_Written, and others) to cover for this. The names should be made consistent across families so the aliases can be dropped without breaking the build or changing behavior.

In this wizard, the intro page is added to the page set only when Wizard_Data.Design_Mode equals WizardDesignMode.Flexible, and the comment speaks of a "Flexible design mode". The other families check for a new design, using New_Design or New. The write path returns PartWizardCustomDesignWriteResult.Completed or Canceled, depending on engine.Result. Those two names exist only as aliases of Success and Failure in the shared enum, and that enum is losing the alias members. Keeping the aliases would only preserve the drift. I move this file to the canonical names instead. The result becomes Success when true and Failure when false, so closing the window still counts as a cancel, now reported as Failure.

The mode check is less mechanical. Flexible becomes NewDesign, in line with the other wizards, which gate the intro page on new designs. I should look at whether Flexible ever meant something distinct from a new design. The intro comment should probably be reworded to match. A test should pin two things down: the intro page appears only in NewDesign mode, and a true or false engine result maps to Success or Failure.